The XML parsing helpers in the ZALRAZO.CAD.TDXML.Parser namespace are hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name like flag, flag2, flag3 or isEmpty2, and only then tested. The header parser's switch also assigns the lowercased element name to a local called empty. This noise hides the actual logic in the header, manifest, image, material and descendant-lookup code. I want these methods to read plainly, with each condition written where it is tested. Parsing behaviour, return values and exception messages must not change.

The helpers in this file all work the same way. The header reader looks up the 3DXML Header element and throws an ArgumentException if it is missing. It then switches on each child's lowercased local name, so "Author" and "author" fill the same field. The manifest, images and materials readers take a document from the archive and look for a "Root" element. If that element exists and is not empty, they follow it to the next document through ParseUtility.CleanUpFileName. The images and materials readers return null when the archive has no such document. ValueOfDescendant returns defaultValue when no matching descendant is found. Each of these checks goes through a single-use boolean, for example "bool flag = headerElement == null; if (flag)", or "bool isEmpty2 = xelement.IsEmpty; if (!isEmpty2)".

There is no bug here. The problem is readability. The temporaries carry no meaning beyond the expression they copy, and their numbering (flag2, flag3, isEmpty2) suggests variables that do not exist. A reader has to jump back a line every time to see what is being tested. The switch in the header parser has the same issue: "switch (empty = ...)" stores the lowercased name in a local whose name suggests an empty string. Before I remove that local, I need to confirm that no case body reads empty. It is probably unused, but that is the one place where inlining could change what compiles.

I will inline each condition straight into its if and drop the temporaries. I will not go further and turn these methods into early returns or null-conditional chains. The images and materials readers keep their single "result" variable and if/else shape. I am keeping this pass mechanical so that it is easy to verify line by line and carries no risk of changing control flow. A broader restructuring, or a change to matching rules such as the exact-spelling "Created" check, would be a separate change with its own review.

Inlining has to keep the order and number of evaluations the same. None of these conditions has side effects. They are null comparisons, a string equality check and the IsEmpty property, and each was already evaluated exactly once right before its if. Each is still evaluated once at the same point, so the behaviour is identical. The ArgumentException text for a missing header must stay exactly as it is, because callers or tests may match on it. The explanatory comments next to the switch and the "Created" check stay where they are.

No other file needs to change, since no signatures or public members are affected. Tests should pin the current behaviour before and after. Parsing a header with mixed-case "Author" should fill author. A document without a Header element should throw ArgumentException with the unchanged message. A manifest whose Root element is empty should return the manifest itself, and a non-empty Root should lead to the referenced document. ReadImages and ReadMaterials should return null when the archive has no such document. ValueOfDescendant should return defaultValue when no descendant matches and the mapped value when one does.